In the sensor drawing settings collection editor, the sensor count is taken only the first time the editor lists items. When the same editor instance is later used on a different collection, it keeps the stale count, so new entries get wrong numbers. A null entry in the collection also breaks the listing. The count should follow the collection being edited, and null entries should be skipped without error.

GetItems stores editValue in drawingSettings so CreateInstance can name new entries against the same collection. It clears mapToNr and sets numberOfSensors from collection.Count only while numberOfSensors is still -1. That guard exists so later calls on the same collection keep the count that add and remove have adjusted. But the editor instance can outlive one collection. When a different collection is edited, the old count carries over and new entries are numbered against the wrong total. I want to reset the count whenever the edit value is a different object from the stored one. To do that, the ReferenceEquals check has to run before drawingSettings is overwritten, so I move the assignment and the mapToNr clear below the check. I use reference identity rather than Equals because the question is whether this is the same collection instance, and a value comparison could treat a different collection as the same one.

Separately, the filter reads entry.UsageType without a null check, so a null element throws. I guard it so null entries are left out of entries and mapToNr, just like the hidden 10 to 31 range. I still need to check whether counter advances for skipped entries so that mapToNr indices stay aligned. Tests should cover three things. A second collection of a different size resets numberOfSensors. Repeated calls on the same collection keep the adjusted count. A collection containing null lists without throwing.